A T1139 copy should read the business schedule that matches its own slot. Today there is no check that slot 1 (one-based) picks up the first T2125's account number and fiscal year end. If the slot-to-schedule mapping drifts, the form quietly shows another business's data.

The T1139 line scripts for the account number (T1139_17) and the fiscal year end (T1139_19) look up a T2125 based on the slot value in T1139_12. The slot is one-based, while the T2125 copies are named T2125_1 and so on. An off-by-one in that lookup would pull data from the wrong business or from nothing, and none of the existing tests would catch it. I am not changing the calculation here. I only want a regression test that pins the mapping.

I use the file's existing Calculate and Amount helpers rather than building a fixture by hand. The test sets T1139_12 to 1 and puts a distinctive value on T2125_1: "RZ0001" for BusRAN and 2024.365 for T2124_NORRANIAEnd. It then asserts that T1139_17 returns the string and T1139_19 returns the amount. One assertion checks the text path and the other checks the numeric path. The distinctive values make it clear the data came from slot 1 and not from a default.